Building a form fails when the design starts with a check-box-with-text field or ends with a narrow field under a section heading. The builder looks at neighbouring fields that do not exist for the first and last positions, so the form comes out broken or not at all. Such designs should build whole, with the check box, the heading label and the last field all present.

The form builder walks the field arrays by index and sometimes looks at a neighbour. When it sizes a column it compares the width of the next field, fW[i + 1], with the current one, fW[i], and uses the larger. For the last field, i + 1 is past the end of fW, and even inside the array the next entry may be blank, which Conversions.ToDouble cannot convert. The "chktxt" branch has the same fault in the other direction. To decide on extra spacing it compares fC[i - 1] with "chktxt" and "chktxt-ro", so a chktxt in the first position reads index -1. I want to guard each neighbour lookup where it happens and keep the loops as they are. The width expression should first check i < fW.GetUpperBound(0) and Versioned.IsNumeric(fW[i + 1]), then fall back to fW[i]. The chktxt check should treat a missing previous control as "", so the first check box still gets spacing like any other chktxt that does not follow one.

The test should use a design whose first control is chktxt and whose last field has width 0.5, sits under a "Money" section and is visible. It should check that the CheckBox exists, that lblHelp_7 reads "Money", and that the Budget TextBox is built. That needs the test form helper to accept any table design.